The test summaries in the FPBeneficio test class label each scenario with a job number ("Job 3", "Job 4"). Those numbers no longer match anything and will go stale again as jobs are reordered. The summaries should just say "Job:" and keep describing the behaviour each test covers.

Two XML doc comments in this test class begin with a numbered label. "Job 3" sits on the test about a voucher's plan: values by start month, an addition per overtime entry, a deduction by situation, all read back after a restart. "Job 4" sits on the private-pension plans test. The rest of each summary describes the behaviour and is still accurate. Only the ordinal is the problem. It ties each test to a position in some external list, and that position drifts whenever tests are added, removed or reordered, which misleads readers.

I'll drop the numbers and keep the "Job:" prefix, so the comments stay consistent with each other and still read as job descriptions. That is simpler than renumbering, which would only go stale again. Other test files probably carry the same numbered labels and need the same treatment, so I'll search the project for them. This is documentation only: no test logic or assertions change, so there is nothing new for a test to pin down.